Hiding GUI elements is inconsistent across the code. Calls to Hide pass the same "hide now" flag under different argument names: forceHide for battle cards, isForward for a scan-view labels panel, and immediate for fleet labels. The Hide parameter is being given one consistent name, and any call that names the old parameter will stop compiling. Every Hide call in the battle ship card controller, the card positioning and the label windows needs to keep compiling and keep hiding at once, as it does today, with no change in behavior.

The controller hides its cards at once in several places. Bind hides the detailed and simplified cards after loading and binding them. Unbind hides each non-null card before Unbind and Unload. The inactive branch hides the active card when IsActive is false. Every one of these calls is Hide(forceHide: true). The positioning class uses the same named form when it flips a card on top or changes pivot side. The fleet labels window uses immediate: true, and the scan-view panel uses isForward: true. With the Hide parameter being renamed to one shared name, each named argument is a compile break.

I could switch each call to the new parameter name. I'd rather pass the flag by position, as Hide(true). That reads the same, matches the other Hide calls I'm touching, and won't break again if the parameter is renamed later. The risk is overload resolution. A bare true has to bind to the same first bool parameter the name used to pick out. So I still need to check each type's Hide signatures for any overload or optional-parameter order where a positional true would bind to a different parameter. The other cards and labels using these names need the same edit, including the positioning class and the labels windows.

Tests should confirm that after Bind both cards end up hidden. Unbind must still hide before unbinding and work when one card is null. When IsActive is false, the active card must be hidden on the next update, with no fade.